The loop in ApplyMaterial that sets materials and scales child objects is hard to read. The alternation flag is called `f`, the material index is `a`, and the z-axis random factor is called `xc`, which makes it look like a second x value. Please rename these so a reader can see what each one means without tracing the loop. Behaviour must stay exactly the same.

The loop runs from child index 1 to childCount. Each time, it flips a field bool and uses it to choose Mats[1] or Mats[0], starting with Mats[1] because the field starts false. The flag is named `f` and the index `a`, so neither tells the reader anything. Further down, two random factors between 0.5 and 1.3 are drawn, `xs` and `xc`, and `xc` multiplies the z scale. A reader will likely assume `xc` belongs to x, as if it were a typo. So this is a naming problem, not a logic one.

I'll rename the flag `second`, because true picks the second material, and the index `matIndex`. I'll rename `xc` to `zs` so it matches `xs`. I considered rewriting the toggle as `i % 2`, but since the flag is a field it keeps its value between calls, so that would change behaviour. I'm leaving it as it is. The flag is a private field, but the project should still be searched for any other code in this class that uses the old names. A scene check should confirm the same alternating materials and the same independent x/z scaling afterward.